The logic editor tests read the variable list's entries and click the first one through a typed label query on the "VarList" ListView. Alongside other changes elsewhere in the project, that query may no longer return the entries. The tests should still read every label in the list and click the first one, so their checks keep covering the variable list.

Right now the Items helper and the step that picks the first variable both call Query<Label>() on the "VarList" ListView. Then they either map each label to its text or take the first one's worldBound center and send a pointer down and up there. Other files change at the same time. Probably they change what the typed query matches, or what kind of element the list puts in each row, so the typed query may find nothing. The test would then see an empty list, or First() would throw before the click happens.

I plan to use the untyped Query(), turn it into a list, and filter with OfType<Label>(). That filter keeps any element that is a Label, including subclasses, so it no longer depends on how the typed query decides what matches. I need to update both call sites in the same way so they stay consistent. The test still has to prove that the clicked item is the first label in the list and that the list of names matches what it expects.